In the monster tests, the helper that spawns a monster sets its manager, mob_hp and Speed through a loop of name strings and reflection. That is hard to read, and a misspelled field only shows up at runtime. It should read like plain assignments, the same way the new boss tests set their fields.

Today Monster<T> builds a tuple array of field names and boxed values and calls typeof(T).GetField(name).SetValue on the component for each one. That works for any T that has public fields with those names. But it buries three simple assignments in reflection plumbing, and it boxes the int and float values. The new BossTests already handles its generic boss component by holding it as dynamic and doing a tuple assignment. Using the same approach here keeps the two test classes consistent and reads like ordinary code.

Holding the result of mob.Get<T>() in a dynamic local and assigning (manager, mob_hp, Speed) from (map.manager, 2, 2f) keeps the same values. A missing or mistyped field still fails at runtime rather than at compile time, but through the dynamic binder rather than a null from GetField. The int and float literals must keep converting implicitly to the field types, since the runtime binder will not accept an invalid conversion. The existing monster tests that call this helper should keep passing unchanged; nothing else needs to change.